In the multi-config load dialog, cancelling the file browser leaves the dialog in a bad state. Load can no longer write the choices from the file loaded earlier. When a newly picked file fails to parse, or belongs to another device type, the previous file's choices and Load button stay active. Cancelling should keep the earlier file fully usable. Picking a new file should drop the old file's choices.

Right now fileBrowseButton_Click replaces fileData with a fresh XMLDataHolder before it opens the dialog. The comment in the load routine even says that cancelling leaves fileData as that empty holder. So after a cancel, Load has nothing behind the choices still on screen. The fix is to stop resetting fileData in the click handler. On success, the load routine already swaps in the new data, and on cancel it returns Failure without touching anything. The chipList reset in the click handler needs a look too. It creates a new list before the dialog opens, so a cancel probably loses the earlier chips anyway, unless Load doesn't rely on chipList.

The opposite case also needs handling. Once the user confirms a file, the old choices must go before parsing starts, whether or not the parse succeeds. Next to the existing chipList.Clear and loadStatusList clear, I'll clear configLookupTable.Rows and call enableRadioButtons(false). Unchecking the choices turns Load off, so a file with errors, or one for another device type, leaves no stale choice and no enabled Load.

The test should cover a sequence of browses. A good load followed by a cancelled browse should still write the register. A bad file should leave Load and xv1LoadCheck disabled. A file for another device address should produce no choice.